When the import wizard's PendingImport page is left because the wizard is quit or reset, the page's timer can keep polling after the page is gone. Quitting should take the page off the wizard and stop its polling. A test should guard that behaviour.

The test already drives PendingImport through the admin sign-in link. It clicks linkADminSignin_LinkClicked and waits for the browser log to show the adminsignin.aspx URL with the formset ID. What it does not check is what happens to the page's private Windows Forms timer, the field "t", once the wizard drops the page. A timer that keeps ticking after quit probably keeps polling the service against a page nobody sees.

I'll read that timer by reflection on the UI thread and start it, so the check does not depend on whether it happens to be running at that moment. Then I'll call wizard.Reset(), which stands in for Forms' EndWizard. After that, Enabled must be false. Start and Reset have to go in the same b.On call, so no tick runs between them. Reset probably has to stop the current page's timer, or dispose it, when the page leaves the wizard. That path still needs a look. The test pins down one thing: after Reset, the page's timer is not enabled.